A DF site with a built-in receiver can report bearings and its frequency, but the program cannot control that receiver. You cannot tune it, set squelch or volume, or show it in the receiver panels the way the stand-alone radios are shown. The site's frequency and link state sit on the site object, and nothing announces when they change. The site's receiver should work like any other receiver the program controls, and the panels should hear about frequency and connection changes when they happen. Sending a command to a site that is not connected should not crash.

Today GeoSourceWithDFandRX opens a serial port in Connect and reads frames on its own background thread. In DecodeFrame it marks both DFConnectionStatus and ReceiverConnectionStatus as Connected on every good frame. When a frame carries at least four bytes of frequency data, it stores Frequency as a uint32 divided by 1,000,000. Connect, Disconnect and a port failure in ReadPort each set the two statuses directly, to Open, Closed or Disconnected. None of this is announced. BearingReceived is the only event, so anything that wants to show the receiver's frequency or link state has to poll the site. SendCommand also takes the current port and locks on it without checking it. If the port is null, before Connect or after Disconnect, the lock throws.

The rest of the program talks to radios through the abstract Receiver in SignalTrack.Devices. Setting its Frequency, volume or squelch calls SendFrequency, SendVolume or SendSquelch. The radio's reports go back through ReportFrequency and ReportConnectionStatus. It raises FrequencyChanged and ConnectionStatusChanged on the SynchronizationContext it captured when it was built. The plan is a small DFReceiver adapter over the site. It sends commands 20, 21 and 22 through SendCommand and listens to the site for changes. The site therefore needs one event that fires whenever its receiver status or frequency may have moved. I am adding ReceiverChanged for that, raised on the link's thread, or on the calling thread for Connect and Disconnect. The adapter, not the site, moves the notification to the window's thread.

I will not give the site its own SynchronizationContext, and I will not make it poll. Receiver already does the thread hop. The site is [Serializable], and a captured context or a live receiver must not be serialized. So the receiver field is [NonSerialized], and the event uses [field: NonSerialized] as BearingReceived does. The Receiver property builds the adapter lazily on first access rather than in the constructor. The context is captured in Receiver's constructor, so the object must be created on the thread that asks for it, probably the window's.

The status changes now go through one helper, SetConnectionStatus. It sets both statuses and raises ReceiverChanged, which keeps the three call sites consistent. DecodeFrame is the tricky case, because it runs for every frame, bearings included. Raising the event there every time would flood the window with invokes. So I remember the old frequency and whether the receiver was already Connected before the frame is decoded. The event fires only on the transition into Connected or when Frequency actually changes. Comparing the doubles exactly is fine here, because both values come from the same division of a uint32 by 1,000,000.0. SendCommand gains a null check and silently drops commands while no port is open. A user may well touch the frequency control while the site is down.

The adapter reports Connected only when the site's receiver status is Connected. Open, Closed and Disconnected all read as Disconnected, which fits "connected while the unit answers". It reports a frequency only when it differs from the last one it passed on, so status-only notifications do not refire FrequencyChanged. The panels that list receivers probably need to learn to offer the site's receiver. I still need to check how they pick up receivers.

Tests should check several things. The first good frame raises ReceiverChanged once. Further frames with the same frequency raise nothing. A frame with a new frequency raises it again. Connect, Disconnect and a port failure each raise it with both statuses set. SendCommand before Connect or after Disconnect returns without throwing. The Receiver property returns the same instance on every access.